The announce result field in the Download class is called `_anresult`, which reads like a typo and hides what it holds. Naming in this communication layer should be clear so the code is easier to read and maintain. Nothing a caller sees should change.

The class parses the `announce_result` node of the response, re-wraps it in a `<root>` element and builds a `Scrape_Result` from it. It stores that object in a private field named `_anresult`, which a read-only property returns. The abbreviation is cryptic. Sitting next to a type called `Scrape_Result`, it does not clearly say that this is the announce data. I'm renaming it to `_announceResult` and leaving the `Scrape_Result` type and the public property name alone. Renaming those would ripple out to callers, and the goal is only internal readability.

The field is private, so the rename should touch only its declaration, the constructor assignment and the property getter. I still want a quick project search for any leftover `_anresult` reference, including any reflection or serialization that might use the name. A test should check that a parsed `Download` still exposes a non-null announce result through the property, with the same values as before. The same cleanup goes on in sibling classes, where unclear names are renamed and single-use locals before a return are removed.